Two behaviours are not covered by the file tests. After a guest logs in from the site menu, nothing checks that the menu entry turns from "Login" into "Logout". After the five-minute auto-backup, nothing checks that the property still counts as unsaved, so that leaving it still asks before discarding changes. Both are easy to break without anyone noticing, so the existing tests should cover them.

TheSiteMenuOffersAGuestTheLoginView runs a new property, dumps the site menu's Login item, opens the Login menu and dumps App.Popups. It then checks that the item reads "Login" and that the LoginView sits above LoadScenePopup. It stops there, so a bug that leaves the label stuck on "Login" after a successful login would pass. I'll add a LogIn("secret") step and a second dump of SiteItem + "Login" after the popups dump, then assert that "TxtName \"Logout\"" appears. That dump comes after the last "\nQueuedPopupViews", so it lands inside the popups substring the test already cuts out. The LogIn helper probably logs in as jane, but I still need to check that.

AChangedPropertyIsBackedUpAfterFiveMinutes draws a wall and waits 9100 frames (a little over 300 seconds at 30 frames a second). It then asserts on the single backup file's name prefix and extension, but it ignores the output. The risk is that the backup path also clears the unsaved flag, which would make a backup behave like a save. I'll capture the RunIn output, choose New from the menu after the wait, dump Popup, and assert that "Title \"Hold on!\"" appears. That pins down that leaving the property still prompts after an auto-backup. The existing assertions on the backup file stay as they are.